InputDialog's internals carry names that mislead. The OK button is `button1`. The Cancel button is `buttonSend`, with a handler called `ButtonSend` and an enable flag called `uploadEnabled`. The stored text is `password`, even though the dialog asks for any value. Anyone reading or testing the dialog has to work out which control does what. The names should state each control's role. Behaviour stays exactly as it is: OK returns the typed text, and Cancel returns an empty string.

Today `ButtonClick` sets DialogResult.OK, copies `textBox1.Text` into `password` and closes the dialog. `ButtonSend` reports Cancel and leaves the stored value alone, so `GetResult` returns an empty string after a cancel. `RefreshData` enables `buttonSend` from `uploadEnabled` and hides `stateLabel`. The names look left over from an upload or password form and match nothing here. I'm renaming them to `okButton`, `cancelButton`, `valueTextBox`, `cancelEnabled` and `result`, and the handlers to `OkButtonClick` and `CancelButtonClick`. I'm also updating the comments that mention the upload flag. `GetResult` carries a `SpecialName` attribute whose purpose is unclear, and an ordinary public method has no need for it, so I'm dropping it while I'm here. Its name and signature stay, so callers are unaffected.

None of this changes logic. The risk is in whatever refers to these members by name, which is the designer file and the tests. The designer creates the controls, wires the Click events to the handlers, and sets AcceptButton and CancelButton. It has to move to the new names, or it won't compile. The test fetches controls by name through reflection, so a miss there surfaces only at run time. Its InlineData strings and its "textBox1" lookup need updating. The existing theory already pins the behaviour: OK yields the typed text and DialogResult.OK, and Cancel yields DialogResult.Cancel with an empty result. Once it runs against the new names, it confirms the rename kept that behaviour intact.